ShowPlanCate and ShowFeeCate decide which label to return by comparing against bare numbers (0, 1, 10). Nobody can tell what those numbers mean, and the checks can silently drift from the enum definitions. The checks should refer to the named plan and fee categories, and the labels returned must not change.

ShowPlanCate returns "消费" when planCate is 0 and "未知类型" for anything other than 1. ShowFeeCate returns "保留金扣取" for 1 and "未知类型" for anything other than 10. The final branch of each method falls outside the lines I'm editing, but it presumably labels the 1 case and the 10 case. The literals stand for members of PlanTransCate (Consume, PayBack) and TakeFeeCate (KeepAmt, InpTrans). Casting those members to int in the comparisons makes the meaning visible, and if an enum value ever changes these display helpers follow it.

I'm keeping the int parameters and casting the enum members. Changing the parameter types would ripple into every caller, and callers probably pass raw stored values. This only holds if Consume=0, PayBack=1, KeepAmt=1 and InpTrans=10, so I still need to check the enum definitions. A test should pin down each known value and one out-of-range value per method, so the labels are shown to be unchanged.